The card-giver that builds the battle scene's towers offers twelve towers today, from the flame tower to the necro tower. Four towers the game has are missing: the soul tower, the fort, the bouncy tower (with the drones it summons) and the sentry tower. Since the card-giver cannot build them, their classes are never exercised in a battle. The card-giver should offer all four, each built with the parts its class relies on, so that its behaviour actually runs. That means the soul tower's reflected beam, the fort taking in barracks servants, the bouncy tower's drones receiving its buffs, and the sentry tower toggling into a trap.

Right now the Towers array in BattleCards ends at bd_necroTower_i. The prop registration builds one prefab per tower, placing each under "Building", then the barracks that come after the first four. Buffs are registered separately, and the holy flame's multi-buffs are the most recent ones. The four towers I want have classes of their own: SoulTower, Fort, BouncyTower and SentryTower. None of them has a prefab here, so the card-giver can't offer them. The test that walks BattleCards.Towers alongside a list of classes has no way of reaching them.

Each prefab has to carry whatever its class reads at runtime, and I can't just clone PlainTower and leave it there. The soul tower is 1×2, so it needs ESpace.oneTwo and a collider stretched over both cells. Its beam is action 1 and needs an empty VfxDelayDespawn list, because the trail is picked on each shot. Its SoulTower needs its fields set: the action id, a maximum of three souls, the laser width offset, the rotate speed, and the soul and trail prefabs.

The fort needs more setup. Its class probably swaps to the empty animations when the last servant leaves, so its skeleton data must contain idleNone and atkNone. The atk animations need shoot and end events so the attack still fires. It also needs an "entrance" child and a Contactable, and a SurroundUnitCounter that uses its attack range over the building layer so it can find the barracks. For the load indicator I'll use a grid layout holding a mark with a dot. Fort applies dbf_taunt and basebf_maxHpOffset, so both must be added to BuffDict beside the existing TryAdd loops. Otherwise I expect the lookups would fail.

The bouncy tower isn't a shooter, so it gets built from Building rather than PlainTower. It has a Master, an ikTarget child, and an EnergyComponent that fills in two seconds, which is 100 energy at 50 per second. Its AI first searches for a target. Once energy is full, it summons ssv_bouncyDrone_i at a surrounding spot and spends the 100. The drone is a prefab of its own and is registered under "Servant". It's a small SServant with HP, buffs and a skeleton, and an AI that shoots arrows. Without it, the summon would have nothing to spawn. The drone has to be registered in the prop manager before anything spawns it, and putting it directly after the bouncy tower keeps the order easy to read.

The sentry tower is 2×1, with its collider offset to match. SentryTower flips it between tower and trap on a tap, and plays a "ready" animation each time it turns. The tower must not be tappable again until that animation has finished. To handle that, I'll put a row first in its AI that makes it interactable again whenever it isn't, and add a SortingGroup so that as a trap it sits under whatever walks over it.

For the test, EachTowerOfTheCardGiverIsBuiltAndItsClassActs should add the four classes to its list. The soul tower's shots should carry atkprpbf_laserReflectCountOffset. The fort needs an archers' barracks built beside it, and the test should check that it takes an archer in and gains HP. The bouncy tower fires through its drones, not by itself, so it should skip the attack hook in the same way the rocket tower does. Instead the test should check that a spawned drone carries the card-giver's basebf_atkRangeOffset. Sixteen towers in chunks of six still fits the existing split, but the coins per battle should probably be checked again with the added towers.